Turning the FCU speed knob in the PM Airbus module does not start from the value the simulator already has. With a speed of 250 in the sim, one click up should write 251. Heading, Mach, vertical speed and altitude should behave the same way, so the knobs never jump to some unrelated value.

In the periodic read block, several current values are already synced from simulator offsets: the dashed flags, and the OBS values from NAV1_OBS1_VALUE for both sides. The QNH is handled separately, with its old value and a flag. The selected heading, speed, Mach, VS and altitude are not synced there. So hdg_current, speed_current and the others probably keep whatever the module last set, and an encoder step starts from that value rather than from the simulator. I plan to assign them from HDGSet, SPDSet, MACHSet and VSSet in the same spot. For altitude I take ALTSet times 100, because the offset probably holds hundreds of feet.

Reading them alongside the OBS values keeps every synced value in one place, so I do not need to add change tracking for each one as QNH has. One risk still needs a look. If this block runs between two encoder steps, a value the module just wrote may be read back before the simulator applies it, and a step could be lost. To test it, I extend the baro test. The file seeds 0x07E2 with fa 00, which is 250. One SPD encoder step up must write fb 00, and the existing baro step must still write 60 3f for 0x0330.